The operations table loses data when the static tables are parsed. Several of its rows share the same OPId, and tables are keyed by a single column with the first row per key kept. So only one row per OPId survives in GameData, and every other operation row is silently dropped. All operations rows should load, each under its own distinct key, so that code reading operations sees the full table. The other tables must load exactly as they do now.

Today, tables are keyed by their first int column unless the name switch returns a different key property. The exceptions are skilleditor, wndlayout, global and tripleData. For those, AddByKey reads the named property through reflection and adds a row only when the dictionary does not already contain that key, so the first row wins. Operations has no case in that switch, so it probably goes through the normal first-int-column path, which is likely OPId. Since several rows share an OPId, the later ones get discarded. The problem is not bad bytes; the key simply is not unique.

No column in operations is a unique key, so I key its rows by their number, starting at 1. Rather than write a separate loader, I let the name switch return an empty key name for "operations". AddByKey then treats an empty name as "use a running row counter" and only calls GetProperty when the name is non-empty. This keeps the table inside the same exception mechanism. The counter goes up for every row, so keys never collide and are never null, and the ContainsKey guard no longer drops anything here. I also need to update the header comment from four exceptions to five, and document the empty-name meaning on AddByKey.

Two things still need checking. First, the counter is a boxed int, so the operations field in GameData must have an int key type, or the reflective Add will fail. Second, any code that looked up operations by OPId would now be looking up a row number, so those callers probably have to scan by OPId instead. A test should confirm that two rows with the same OPId both load, under keys 1 and 2, and that the other keyed tables come out unchanged.